The goods directory window no longer lines up with the shared UI and data-processing helpers. It still passes named options that those helpers have dropped or renamed, such as relational names, grid names, dictionary-by-code flags, show-window defaults, field widths, glyph kinds, modal-browser settings and forced cache refresh. It also still uses dedicated request kinds for price formation. The window needs to build and behave as before against the current helper surface, so that price formation, barcode lookups, unit selection and the alternative-unit dialog keep working across the trade UI.

Right now ConstructUI builds the form through helpers like AddLayoutGroup, AddImageControl, AddDropDownControl, AddSmartEnumDropDownControl, AddNumericControl, AddButtonEditControl, AddButtonInfoToButtonEdit and AddGrid. It passes extra named arguments to them: layoutGroupView, relationalName, isDictionaryByCode, showWindowDefault, linesCount, glyphKind, fieldWidth, useSignOnReadOnly and gridName. Further down, the price formation call goes through DataProcessingRequestHelper.ExecuteThroughHandler with DPRType.PriceFormation. After that it calls CurrentPrices.Refresh(forceRefresh: true). ModalBrowser is built with useSettings: false and hideUsedFilter: true and shown with Show(showWindow: false). The two dialogs call AddHorizontalLayoutGroup(relationalName: "").

The cause is that the shared helpers are slimmer now. Those parameters probably no longer exist, and the layout group parameter is named view. The request kinds also seem to be folding into DPRType.Other. Other windows are getting the same treatment: another price formation screen, the CPA sync processor, directory export and the DB upgrade path all move to DPRType.Other, and the drop-down providers drop reload and raiseOnChange from Refresh. So this window should follow the same pattern and not keep its own workarounds.

I will make each call use only what the helpers still accept. I rename layoutGroupView to view and drop the obsolete named arguments. I keep the ones that still matter, such as horizontalAlignment on the barcode control and tooltip and content on the barcode buttons. Price formation keeps its handler name "PriceFormation" and its other arguments, and only the DPRType changes to Other. One option is to add local overloads or wrappers that bring back the old parameters. I won't do that, because it would bring back options the framework decided to remove, and it would split this window off from the others. The plain calls are the simpler and more consistent route.

The behavioural edges need care, because dropping an argument means relying on a default. The comment above CurrentPrices.Refresh says it forces a refresh so other windows see new prices at once. I need to check that a plain Refresh() still does that. If it doesn't, the comment or the behaviour has to change. The same applies to ModalBrowser and Show(). Before, settings were not used, the used filter was hidden and showWindow was false. I should confirm that the defaults give the same look in the b2b product picker and in the MTQntUnits lookup. If isDictionaryByCode is gone, the CPA code, group and main supplier drop-downs may show values differently. I also need to check that the two barcode buttons can still be told apart without glyphKind, since one carries the cloud image as content and the compare button has null content.

Other files need the same cleanup where they still use the removed arguments or DPRType members. Several already get it: grid column allowEditing, DirectoryWindow attributes on dialog windows, AddStringControl column and AddDropDownControl locReq. The compiler will flag whatever is left. The handler side should probably still route "PriceFormation" by name once the type is Other, and that needs a look.

A test should check that the window constructs without error. It should check that price formation sends a request of type Other named "PriceFormation". It should check that after it runs, only rows with a positive base price are cleared and the current-price cache reflects the new prices. It should check that choosing an alternative unit through the lookup sets the new value. Finally, it should check that the alternative-unit coefficient dialog and the b2b comparison dialog still lay out their horizontal groups.